The device property grid's default pages no longer line up with where the program keeps its preferences. When a caller opens the grid without choosing pages, it shows the graphs, colours, dump filtering and X, Y and Z axis groups. Users cannot reach the player, chart, 2D view, 3D view or histogram preferences that are stored per device. The default view should instead offer the device's own settings followed by those five preference groups. Edits made there must be written back to the same device, including plain SDK devices, so each device carries its own viewing setup.

When the caller passes no items, GetItems in DevicePropertyGridPresenter builds six default entries: Settings.Graphs, ColorSettings, Settings.DumpFiltering, and the X, Y and Z axis objects cast to AbstractSettings. Start turns each entry into a view model with the ToPropertyGridVm extension. It then appends the application-settings entry with no Model, which OnComplete skips when it writes the device back. The preferences users now need are the player settings, chart preferences, 2D and 3D drawing preferences and histogram preferences. None of them is reachable from that default list.

Those groups now live in a SettingsPack hung off the device by an internal extension property in DeviceExtension. BrisaVoReader and DeviceEmpty return their own pack. Any other IEldedexDevice gets one from a ConditionalWeakTable, so a plain SDK device keeps the same pack for as long as it lives. That makes the pack the natural source and target for the new entries. I'll replace the defaults with the whole d.Settings object followed by PlayerSettings, ChartPrefs, DrawPrefs2D, DrawPrefs3D and HistogramPrefs from the pack. This needs usings for the preferences, session players, visualization and SDK devices namespaces, plus SDK extensions.

SettingsItem.SetModel is typed as Action<IEldedexDevice, AbstractSettings>, so each setter has to cast back to the concrete type before assigning, for example (ChartPreferences) x. I'd rather keep the args class general than add a generic item type just for the defaults. Callers that pass their own Items already depend on that shape, as SessionPropertyGridArgs does with its own GetModel func. The cost is that a mismatch between a getter's type and a setter's cast only shows up at runtime. Each pair has to name the same type.

For the view models, I'll switch from ToPropertyGridVm to BasePropertyGridVm.Create. The new pages need specific view models such as SessionPlayerSettingsVm, which exposes a ModelType. A factory on the base class is probably what picks the view model by model type, so it belongs there and not in a loose extension. I still need to check that Create covers every default type: DeviceSettings, SessionPlayerSettings, ChartPreferences, DrawPreferences2D, DrawPreferences3D and HistogramPreferences. I also need to check what it does with an unknown type, because custom Items from callers go through the same path.

Assigning d.Settings replaces the whole settings object. Anything else holding the old instance will not see the edit, so I should look at who caches device.Settings. GetActiveRange and GetActivePalette read UseBoxCalibration from it on every call, so they pick up the new object. The settings entry with no Model is still appended last and skipped on completion, and the explanatory comment above it stays accurate. The comment in GetItems, however, must be rewritten to list the new defaults. Other callers that relied on the old graph, colour or axis pages by default probably need to pass them explicitly now.

A test should open the presenter with no Items and check that there are six model-backed entries plus the trailing settings entry, in the new order. Editing a chart preference and completing should change device.SettingsPack.ChartPrefs on that same device. For a plain SDK device, two reads of SettingsPack should return the same instance, so the write-back is visible afterwards. Each default item's setter should accept its getter's value without an invalid cast.